The weekly tie-break test in ModesTests fails whenever the weekly challenge's remaining play count is not exactly 5 when the scene opens. It should check that buying an extra play with cash adds one play, without depending on a particular starting count.

Right now the test opens the weekly scene from the lobby and waits for the sub-scene UI to become active. It asserts that remainPlayCount is 5, then buys an extra play through OnClickAddCount and the message box OK. It waits for cash to fall below 1200, checks that cash is 1100, and finally asserts the count is 6. Those literals tie the test to one particular remaining-count value when the scene opens. That value probably depends on how the weekly content is set up or on earlier plays, so it is brittle, and other changes may alter the default.

My plan is to read the count into a local before the purchase and assert it equals that value plus one afterwards. This keeps what matters, that buying adds exactly one play, and drops the unrelated starting value. The cash check stays fixed at 1100, because the seed's 1200 cash and the cost of 100 are deliberate fixtures.